The encrypted-email send path no longer builds. Its attachment upload call passes named arguments the upload method doesn't accept, and a reference to the analytics events is not resolved correctly. The project should compile again, with encrypted sends still uploading attachments to the encrypted-email folder's zone as before.

In the encrypted-email send, attachments go up through an upload call that uses the named arguments isHostedZone, sendShareInfo and zoneServices. The workflow service has the same kind of broken call, using showOverWrite, syncSoftLinks and overrideZone. Both are now being moved to logUpload, sendShareInfo and zoneService, so those are probably the method's real parameter names. C# binds named arguments by name, so the stale names stop the build. I'm renaming the arguments and not switching to positional arguments. Named arguments keep each value tied to its meaning, and the false literal would be unreadable by position. The false for isHostedZone now lands on logUpload. I need to confirm that not logging this upload is intended, not just the old value carried over. The zone still comes from the encrypted-email folder's Zone?.ZoneServices and may be null.

I'm also adding an alias so that Events means Mitero.Services.Analytics.Events. A bare Events reference in this file is probably ambiguous or resolving to the wrong thing, and that still needs a look. Other methods are being loosened with optional parameters, for example SaveEncryptionShareOptions. A test should pin down that encrypted sends still upload to the given zone and keep shared items ahead of uploaded attachments in itemUris.